In the tuple editor, clicking an arrow on the size spinner under Mono can make the count keep climbing or falling by itself. The editing notification may open a message box, and the spinner misses the mouse release that happens while the box is open. A single click should change the size by exactly one step.

Today the ValueChanged handler on _size returns early if model.Count already equals the spinner value. Otherwise it writes the new count into model.Count and calls model.RaiseEditing right away, while the mouse button on the arrow is still down. Whatever answers RaiseEditing can probably open a modal message box. Under Mono, the spinner's auto-repeat then never sees the button come up, because the release goes to the modal box. So it keeps stepping the value, and every step fires the handler again.

My fix is to make the handler an Async Sub. It still updates model.Count at once, but it waits in 50 ms Task.Delay steps until Control.MouseButtons reports None, and only then calls RaiseEditing. Awaiting keeps the UI thread free, so the release reaches the spinner. A blocking wait or a timer would be clumsier.

Keyboard edits see no buttons down and still announce at once. Several changes can be pending at the same time, and each one announces after the release. The PropertyChanged echo back to _size.Value hits the early-return check, so it does not trigger a second edit. A test should pin down that one arrow click raises editing once and changes the count by one.